In a multiplayer league, the year-end pitches owners make to their coaches at the end-of-season tasks screen are never settled. The owner's client writes a tasks file before the board action, but the commissioner's year-end run only settles board requests. Pitches therefore never produce a result and no pitch-result email is sent. The commissioner's year-end processing should settle each owner's submitted pitches for that team's coach, as single player does. The submitted file should then be cleared so it is not processed again.

Today MPBoardRun loops over TeamList. For each team it looks for Board(TeamID).brq in the league's Multiplayer folder, reads the Board_Type request, closes and deletes the file, and then decides the request. After that, recruiting runs and moves the date to 365. In multiplayer, yearendtasks writes an end-tasks file before the board action, and its own comment says no pitches are settled there. The Tasks(TeamID).tsk written by CreateEndTasksBinary is therefore never read, so the pitches are lost. Before any settling can happen, the commissioner's download step probably also has to fetch Tasks<x>.tsk from the server and delete the remote copy, the same way it handles the board and suggestion files.

I plan to settle the pitches inside MPBoardRun, right after the board request is read for each team, where the per-team file handling already sits. I will reuse yearendtasks.EvaluatePitches rather than duplicate its logic, so it needs to become Friend. EvaluatePitches works from the globals TaskPlayer, TaskID and UserLoaded. For each team I will open the file as binary into a Pitch_Type, close it, and delete it. Then I copy slots 1 to 15 from MPTaskPlayer and MPTaskID into those globals. I set UserLoaded to the team's GetCoachID(1), call EvaluatePitches, and reset UserLoaded to 0. If no file exists, the team is skipped, because the Dir check guards it. Reusing the iNum loop variable is fine here because the pitch block finishes before iNum is needed again. I also need to update the comment in yearendtasks and the summary of MPBoardRun.

A test should log in as an owner, set a pitch, and submit both the board choice and the advance. It should confirm that Board5.brq and Tasks5.tsk are uploaded. Then, with the date set to 358, the commissioner advances. The test should assert that neither local file is left behind and that the owner's database holds an 'endpitchresult' email and a facility-upgrade board email.